The command driver that runs the app headless has to run each command against a live engine. Stepping frames should be the engine's job, and every command except `set` should first bring the engine back to work. Without this, scripted runs and the new app tests can act on a stale scene.

Today each line is split into words, and comments are skipped. Any command other than `scene`, `language` or `wifi` starts the app at Launch if it has not started. When a `scene` command comes after start, the scene loads through SceneManager and then a local `Step(Frame)` advances one frame. I want the engine to own the stepping, so that call becomes `Engine.Step(Frame)`. Commands should only issue the call. Whether the local helper is still used elsewhere needs a look.

Before the switch, I call `Engine.Wake()` for every command except `set`. I add it there rather than in each case, so no command can forget it. `set` is the exception because it only writes a field. A test like `scene Launch`, `set Launch videoName`, `wait 1` probably relies on that write landing before the engine moves again. Tests should pin down that `set` leaves the engine alone and that a reloaded scene is stepped.